The query that totals gross document value per buyer, for documents carrying a given remark in a date range, breaks or returns wrong rows when the SQL Server's date settings differ from the client's culture. It also picks up documents with no buyer at all. Separately, when saving a delivery address fails, the customer object is left open. The totals should be correct on any server locale and leave out buyerless documents. A failed save should not leak the open customer.

Today the remark filter is passed as a parameter, but the two date bounds are concatenated into the SQL text with ToShortDateString(). That string follows the client's current culture, and the server reads it according to its own language and date format. A Polish client on an English-configured server can therefore swap day and month or fail the conversion outright. I could turn the dates into parameters too. But the command is built around a single positional "?" for the remark, and the code elsewhere in the project pastes literals in the same way. The smaller fix is to format both bounds as 'yyyyMMdd' with the invariant culture, which SQL Server reads the same way whatever its settings. The `<=` on the end date keeps its current meaning: with a date-only string it still compares against midnight of that day. I am not widening that in this change.

The result is used per customer, so rows where dok_OdbiorcaId is null name no customer and only add noise. Adding IS NOT NULL to the WHERE clause drops them at the source, instead of making every consumer skip nulls.

In the delivery-address save, kh.Zamknij() runs only after a successful Zapisz, so a throw skips it. I will close the object in the catch before rethrowing the wrapped message, matching the closing-on-error pattern the neighbouring code is adopting. A test should cover these cases: a date like the 3rd of a month under a Polish culture matches the intended day; buyerless documents are excluded; and a forced Zapisz failure still closes kh and surfaces the "Błąd dodawania adresu dostawy" message.